The script table read and write command code is cluttered with repeated casts of the shared operator's script table to the type it apparently already has. This makes simple get and set logic hard to read and hides what the code really does. Please tidy it up so these routines read cleanly, with exactly the same behaviour when reading or writing a meter's script table.

Today both the read and the write routine take `dlmsOper.GetClassDLMS.classScriptTable` and cast it with `as BLL.ClassScriptTable` before setting `OBISCode`, setting `AttributeID` to 2, and calling `Get()` or `Set()`. The same routines already reach `classScriptTable.Scripts` without any cast, so the property is probably already typed as `BLL.ClassScriptTable` or something that exposes these members. That makes the casts noise. I want to confirm the declared type before dropping them. If the cast ever failed, `as` would produce null and the call would throw anyway, so removing it does not drop a useful guard.

I drop the casts and access the members directly. I am not wrapping the table in a local variable, because the aim is only to strip the noise, and I want the rest of each routine untouched. The read still copies the `Scripts` reference rather than the list contents. The write still assigns `this.Scripts` before `Set()`. The `dlmsOper != null` checks and the `false` return stay as they are. The same cast cleanup belongs in sibling forms, such as the enum comparisons and device-type checks. A test should confirm that `Get` and `Set` still pass the configured OBIS code and attribute 2, and still report the operator's result.